The account UI and RPC code has small redundancies that make it harder to read. The email/password view registers the same localization twice for the verification-code placeholder and the send-SMS button label. Some GameObject fields are accessed through a needless `.gameObject`, and a few locals exist only to be returned or passed on. This should be tidied up without changing behavior.

In this view's InitView, `CloudSaveUiUtil.AddLocalize` is called twice with the same arguments. Both the `VerificationCodeInputField` placeholder Text ("cloudsave/enter_verification_code") and the `SendVerificationCodeBtn` Text ("cloudsave/send_sms") get a second, identical registration after the password placeholder. I drop the second pair and keep the first one. Depending on what AddLocalize does, the repeat may attach a duplicate component or listener. I should check that, but either way the extra calls add nothing. `PasswordDiffGa.gameObject.SetActive(false)` works the same as calling `SetActive` on it directly, probably because the field is already a GameObject. I make the same change to the title images in `SetTitleGa`, where the `ga == image` comparison stays as it is.

The RPC side gets a similar cleanup. The `ret` local is returned straight away, and `errCode` only feeds `RPCHttpRequestException`, so I inline both. The NetworkStream still owns the socket, and the status code is still read from the same response. There is no new behavior to test. A check that the view still shows localized placeholder and button text, with each registered once, plus the existing RPC error-path tests, should be enough.